Several methods in the delivery and tariff model classes store a value in a local variable only to return it on the next line. This adds noise to otherwise small methods. The code should return those values directly, with behaviour unchanged, so the serialization helpers and status checks are easier to read.

In the delivery item class, the branch for items that are picked up and delivered computes a bool from `SenderDateTime` and `RecipientDateTime` (both must be non-null) and assigns it to `result` before returning it. The two deserialization helpers do the same thing. Each creates a `DataContractSerializer` for `DeliveryItem` or `DeliveryItem[]`, opens a `MemoryStream` over `dataBuf`, casts the result of `ReadObject`, and stores it in a local before returning. The tariff info class has the same pattern in `FromTariff` and in its two readers. None of these locals is used for anything else, so I can return the expression directly.

Returning from inside the `using` block still disposes the stream after `ReadObject` finishes. The casts stay as they are, so a type mismatch throws just as before. This is a purely cosmetic change. I expect existing round-trip serialization tests to pass unchanged, and I won't add any new tests. Other classes likely have the same pattern and should get the same cleanup for consistency.